The Form 15G/15H bulk import fails once it has to check whether the customers in the file already exist as deductees of their branches. Finding existing deductees throws a not-implemented error. The import needs to match them so that it can land or update their declarations and incomes.

GetExistingDeductees(branchCodes, referenceNos) currently throws NotImplementedException("J7"). The import flow probably calls it with comma-joined lists of branch codes and customer reference numbers, so every import that reaches this step stops. I will make it return a DataTable of DEDUCTEEID, BRANCHID, BRANCHCODE and REFERENCENO. It joins DEDUCTEE to COMPANYBRANCH because callers work with branch codes, not branch IDs. The lists are split with string_to_array and matched with ANY. That keeps this to one parameterised query, which matches how the sibling facade methods take comma lists, and avoids building an IN clause by string concatenation.

The reference number comparison is case-insensitive: upper() is applied to the column and to the whole input string before it is split. The branch codes are matched exactly. Ordering by DEDUCTEEID keeps the results deterministic. One edge case is that branch and reference are filtered independently, so a reference that exists only under a different branch among those requested still matches. The caller probably pairs rows by BRANCHCODE and REFERENCENO, but that still needs a look. A test should import a customer once, then import again in a later quarter. It should check that the deductee is updated rather than duplicated, and that its earlier declaration is counted.